Several business classes exist as two partial copies, and one copy of each (for example ApplicationSection.2.cs) is excluded from the build. Any members that live only in the excluded copy are missing from the compiled type. For online application sections, callers that fetch sections by form or key, fetch a single section, or validate an application on submit break at compile time. Those operations should be available again, behaving as they did in the excluded copy.

The ApplicationSection class in sellaRel.nOnlineApplication builds from only one file. The second copy stays out of the project, so the methods that existed only there are absent: the list fetch of sections for a form filtered by keyId, the single-section fetch by applicationSectionId, and ApplicationSectionValidate. I move those members into the compiled file, just before the closing brace of the class. I don't include the excluded file in the build, because the members the two copies share would then be defined twice. Copying only the unique members keeps one definition of each. They need sellaRel.nTools and clEnum, so I add those usings. The same pattern applies to SectionItem, ContractPaymentPlan and ProspectCheckList.

One edge case: the two ApplicationSectionGet overloads share the parameters (int, int, int) and differ only in the last argument, int? keyId against int applicationSectionId. A call with a plain int literal resolves to the single-section overload, and a call with null resolves to the list overload. Callers need a look to confirm they bind as intended.

ApplicationSectionValidate fills the validation results and then loads the ApplicationForm. It queues the submit notification only when the form exists, its Fee is not above zero, submit is true, and no validation rows came back. A test should check three cases: a fee form produces no notification, a failed validation produces none, and a free, clean submit produces exactly one.